When the RG66 module receives a device list, or the driver-side list, it publishes it on the message bus from whatever thread handled the incoming message. The view model that shows the list and announces the mice runs on the UI thread. These updates should arrive on the UI thread, so the interface updates reliably and no cross-thread errors occur.

In the handler for the device-list response, the code calls MessageBus.Current.SendMessage with a (DevicePath, JArray) tuple under Device.Session. The driver-list path does the same under Device.Session + "_driver". Both calls run synchronously on the thread that parses the incoming message, which is probably not the UI thread. The subscribing view model updates bound collections and announces mice, and that work belongs on the UI thread. I wrap both sends in RxApp.MainThreadScheduler.Schedule so delivery is marshalled there. Another route is to have each subscriber add ObserveOn, but I don't know every subscriber, and fixing it at the source covers all of them.

One side effect matters. The try/catch around the driver send now only catches exceptions from scheduling, not from the subscribers, because those run later on the UI thread. The content cast and captured values are now evaluated inside the lambda. A test should check that subscribers receive the message on the main scheduler.